The native parameter-reading helpers contain redundant casting noise that makes the buffer-size logic harder to read than it needs to be. As part of a wider tidy-up of the interop wrappers, this should be cleaned up without any change in behaviour.

Both string-parameter helpers ask the native `getParameter` for a size by passing `IntPtr.Zero`. They check it with `NResult.Check` so that a negative error code is not used as a length. They then allocate `size + 1` bytes with `Marshal.AllocHGlobal`. In the second helper `size` is declared as `int`, and the first helper probably does the same. So `(int)(size + 1)` casts an `int` to `int`, and it only suggests a conversion that does not happen. I will drop the cast and pass `size + 1` directly. This keeps the same `int` overload and produces the same allocation.

I will not widen the arithmetic or switch to the `IntPtr` overload. That would be a behaviour change, and the cleanup elsewhere (renaming `handle` to `bmpHandle`, deleting the unused `pf` locals) is purely cosmetic. If either `size` were not an `int`, the build would flag it, so I still need to confirm the first helper's declaration. Tests that already read string parameters should pass unchanged. A useful pin is a parameter whose reported size is zero, so that the one-byte terminator path still allocates and reads correctly.